Legacy audit auto-configuration changes the wrong categories. Asking for "Process Tracking" and "Logon Events" on success writes other categories' settings, and a check can read one category's setting as if it were another's. The existing tests miss this: they count the lines in the policy store, or set and read the policy through the same wrong mapping, so the two errors cancel. Every category named in the wanted list must be read and written under its own name, and all other categories must stay as they were. The tests need to pin this down by name.

Callers pick a category through SCMLib's AuditPolicyList and cast its position in GetCategoryList() to AuditEventType. AuditPolicy then treats that enum value as an index into the LSA's option array. The enum is declared in POLICY_AUDIT_EVENT_TYPE order, starting with System, Logon and ObjectAccess, but the list starts with Detailed Tracking, Object Access and Privilege Use. The cast therefore lands on the wrong category. "Process Tracking" sits at position 0 and becomes AuditCategorySystem. "Logon Events" probably sits at position 6, which is AuditCategoryAccountManagement in the LSA order.

I see two ways to fix it. One is a translation table at every call site. The other is to make the enum follow the list order, so the casts callers already make come out right, and to give AuditPolicy one LSA-order table it uses when it walks the LSA array. I prefer the second. The casts are scattered, and the LSA layout is a detail only AuditPolicy should know about. The query path then fills result[LsaOrder[i]] instead of casting i. The set path has to use the same table, so I still need to look at how SetAuditEventTypeInformation picks its slot. Anything else that relies on the numeric enum values also needs a look, because those values change.

The first test currently seeds only "AuditCategoryPolicyChange=Failure" and asserts that three lines end up in the store. The wrong mapping passes that: it writes two wrong categories and still produces three lines. I will seed the store with AuditCategorySystem=Success and AuditCategoryAccountManagement=Success next to PolicyChange=Failure. Those are exactly the slots the bug would overwrite. Then the test asserts the whole contents by name: the three seeded entries unchanged, followed by AuditCategoryDetailedTracking=Success and AuditCategoryLogon=Success. With the bug, the run would overwrite the seeded entries and add nothing, so the store would have three entries instead of five and the assertion fails.

Comparing raw lines is brittle, because an option can have two names: the test uses SuccessAudit where the store says Success. I will parse each line into a category and an AuditEventOption with Enum.Parse and compare those pairs. This needs System.Linq. The comparison is ordered, so it also fixes that existing entries keep their places and new ones come after them. If the store's writer orders entries differently, the expectation has to follow what it really does. The order is not a requirement in itself.

The second test sets Object Access and Policy Change through LocalPolicyEditor.Policy with the same position cast the configurator uses, so it proves nothing about naming. I will have it write "AuditCategoryObjectAccess=Success" and "AuditCategoryPolicyChange=SuccessAndFailure" straight into the store. The checks keep their meaning. A wanted SuccessAndFailure on Object Access should produce exactly one warning, since only Success is set. A wanted Success on Policy Change should produce none, since SuccessAndFailure already covers it.

The log-size and retention errors on this host are unaffected. They come from the registry, not from the category mapping, so their expected count stays the same. After the configuration, a recheck must still report no warnings and no errors. That alone shows only that the read path and the write path agree with each other, not on names.